The Responsavel entity currently exposes only Codigo, Nome and Usuario. The table behind it holds more than that: a link to a commercial agent, an email and a phone number. The new sales-funnel scheduling feature assigns responsáveis to appointments and needs to reach those details. Make that data readable and writable from the entity.

Responsavel maps the "Responsaveis" persistent definition. Right now it declares name constants and accessors only for Codigo, Nome and Usuario. Usuario goes through GetObject/SetObject, and the two strings go through GetString/SetSProperty. The funnel entities now reference Responsavel. For example, AgendamentoVendaAtendimento has ResponsavelAgendamento and also carries a Corretor of type AgenteComercial. Callers working from a responsável will probably want its related commercial agent and its contact details, and the entity gives no typed way to get them. I'll follow the file's existing pattern. For each field I add a _Name constant and a property: AgenteComercialRelacionado as an AgenteComercial object reference, and Email and Telefone as strings. That keeps the field names in one place so queries can reuse them, and it matches how Pedido's new fields are written.

The property names must match the column names in the persistent definition, so I still need to check the schema or mapping for AgenteComercialRelacionado, Email and Telefone. AgenteComercial is already used as a type in the same namespace (Pedido uses it, though its file adds a using for PelsaZa.OfficeManager.Entidade), so this may need that using to compile. A test should load a Responsavel and check that the related agent resolves, including when it is null, and that email and phone round-trip.